The overwrite confirmation dialog (Yes / No / Always / Never) has an unreliable layout. The form sizes itself from its contents, so its size depends on the message, and the row of buttons is not reliably placed under the text. The dialog also gets its own taskbar entry, and it does not reliably appear centred when there is no parent window to centre on. It should have a fixed, predictable size. The message should sit at the top, the four buttons should sit in one row under it in the order Yes, No, Always, Never, and the dialog should open centred on the screen without a taskbar button.

Right now `OverwriteForm` builds everything at runtime and leans on auto-layout. The label is `AutoSize` with a `MaximumSize` width of 400 at (12, 12). The buttons go into a `FlowLayoutPanel` that is docked to the bottom, is `AutoSize`, and flows `RightToLeft`, so they are added in the order Never, Always, No, Yes. The form itself is `AutoSize` with `GrowAndShrink` and `CenterParent`. An auto-sized form mixes a docked auto-sized panel with an absolutely placed label, and that probably explains the unstable size and the buttons not lining up under the text. `CenterParent` also only helps when the dialog has an owner.

I want to drop auto-layout and use explicit geometry. The label becomes a fixed 408×48 rectangle at (12, 12), and the client area becomes 432×101. `CreateButton` gets a `left` parameter and places each 75×23 button at y = 66. The x positions are 102, 183, 264 and 345, which leaves 6 px gaps. The last button ends at 420, matching the label's right edge and the 12 px margin, and the buttons end at 89, leaving 12 px below. I'm keeping the same four `OverwriteDialogResult` values and resource strings. I'm switching to `CenterScreen` and setting `ShowInTaskbar = false`. I'm not trying to fix the flow panel instead, because fixed bounds are simpler for a small dialog that never resizes.

This has trade-offs. A message longer than about three lines will now be clipped rather than growing the dialog, so I should check what text the callers pass in. Adding the controls directly in the order label, Yes, No, Always, Never also changes the tab order: Yes now comes first, where before the panel's first control was Never. A test should check each button's name, bounds and returned result, the client size, `ShowInTaskbar`, and the start position.